In the host import routine, the DataTable that holds the company's existing app users is stored in a local named lTaBe. The name is cryptic and sits right next to lTable, the table being imported, so it is easy to misread or mix the two up when following the merge logic: flagging rows deleted, importing rows, catching constraint failures and writing back. Please give it a name that clearly says it holds the existing hosts. Behaviour must not change at all. This is a readability fix in tricky merge code.

The routine loads the company's non-deleted app users with a real login into a DataSet and takes the "hosts" table out of it into a local called lTaBe. That table carries most of the merge. It gets a unique constraint on login, then AcceptChanges, then an added fullname column, and every existing row is flagged deleted = "1". Each incoming row from lTable is imported into it with ImportRow. A ConstraintException from a duplicate login sends the row to the update path, where lTaBe.Select finds the existing row by escaped login, with a company_id clause in the else branch. At the end the loop over lTaBe.Rows writes Added rows as new hosts and Modified rows as updates or deletions.

The problem is only the name. lTaBe and lTable differ by one letter and odd casing. The code reads columns from one to build columns on the other, for example the DataType of deleted and initial. A reader can easily swap them in their head, especially inside the catch block and the write-back loop where both tables are in play. The name says nothing about what the table holds.

I'll rename the local to lHostTable. It keeps the l prefix used for locals here (lhosts, lDBC, lTable), and it matches the "hosts" table name in the DataSet, so the link is plain. I considered also renaming lTable to something like lImportTable. That would touch far more lines and widen the change. Once the existing table has a descriptive name, lTable is easy enough to tell apart, so I'll leave it alone.

Every use has to change together, or it won't compile. That covers the declaration, the UniqueConstraint constructor, the Constraints.Add and AcceptChanges calls, the fullname column add, the flag-deleted loop, both DataType lookups for deleted and initial, the ImportRow call, both Select calls in the catch handler, and the final write-back loop. The variable is local, so nothing outside the method can refer to it. Still, I should search the method for any use past the write-back loop that I can't see from here. The comments already describe the table's role in words and don't use the identifier, so they can stay as they are.

No behaviour changes, so the existing import tests are what matter. A duplicate login should still hit the update path, including one with an apostrophe like O'Neil. Existing hosts not present in the import should still come out Modified with deleted set. New logins should still come out Added. The row states and counts after a mixed import should stay identical.